Several combat-field helpers are unfinished. Spawning a projectile and spawning a follow pet both throw "not implemented", so emitters, traps and pets fail as soon as they are used. Hit detection works only for projectiles, and only against roles in the current zone's list. The main player and their pet may not be in that list, so enemy shots can pass through the player, and nothing hits anyone when there is no current zone. Melee roles also need the same hit check. Monsters should spawn for all clients, and a zone monster should drop gold and a soul when it dies.

Today the hit check takes only a BaseProjectile. It clears proj.hitRoles and returns early if CombatFieldInfo.instance.curZone is null. Otherwise it recalculates the projectile's atkSize box and walks curZone.allRoleList. It skips dead roles, same-team roles and roles whose canBeHit status is off, then box-tests the rest. The main player and the follow pet are probably not in allRoleList, so an enemy projectile cannot find the player, and with no zone at all the candidate set is empty. SpawnProjectile and SpawnFollowPetForRole both throw NotImplementedException, so every emitter, trap and pet path dies on first use.

I'll split candidate gathering from the box test. A zone-roles helper gathers the CombatRole entries of curZone.allRoleList when a zone exists, then adds mainPlayer and mainPlayer.followPet if they are not already present. The Contains checks prevent a role from being tested twice. The helper refills one static list, which avoids allocating a list every frame. That is fine as long as no caller keeps the list across calls or nests a second call inside the loop. The box test becomes a private overload that takes an atkSize, a team and a target list. It returns early on a null atkSize, which can happen on a model with no attack box. Thin public wrappers serve BaseProjectile and CombatRole, so melee attacks share the projectile logic instead of copying it. I thought about adding the player to allRoleList instead. But then every caller of that list would change behaviour, which is more than this needs.

SpawnProjectile takes an instance from ObjectPool by projData.resPath and returns null if the pool gives nothing or the object has no BaseProjectile. It resolves the sender only when senderViewId is positive. The owner is then the CombatRole on that view, or null. The projectile is initialised with baseATK times skillAdjust plus the crit flags, positions, height, duration, size and param. The initialiser on BaseProjectile must copy critBonus from the owner, with 1 as the fallback.

For spawning roles I'll add one helper. It instantiates the first modelResPath over Photon and uses pos.y as z, so depth sorting follows ground position. It parents the object under the field and runs InitRole locally. It then sends InitRoleNetwork to the other clients with the current HP, HP count, MP and rage, and registers the role with AddRole. SpawnFollowPetForRole builds on it. It looks up the pet data and returns if there is none. It disposes any existing pet's AI and role. It clamps the saved pet level to the bounds of attrIdList and spawns on the owner's team. It then swaps in a RoleAIManager_FollowPet that reuses the spawned AI data and turns it on, and records followPetId and followPet on the owner.

For zone monsters, a death handler unsubscribes itself from Event_OnDie first so it cannot fire twice. It returns unless this client is master, so loot is not duplicated across clients. It drops gold worth the ceiling of a tenth of max HP, at least 1, plus one soul, at the role's ground position. Where this handler gets subscribed still needs a look in the zone-spawning code.

Tests should check that the player and pet are hit when absent from the zone list, and that same-team, dead and unhittable roles are not. A pooled projectile should fly and damage the player, with direction and critBonus taken from its owner. A trap's projectile should carry the trap's team and attack. A mage should fire three shots owned by it, and replacing a pet should dispose the old one.